The project control type index is given only to User and Skin sources, which are the wrong source kinds. Window and container sources, the kinds that host designer layouts, should receive it, so their designers can resolve the project's control types.

Today AssignProjectControlTypeIndex builds one control type index with CreateProjectControlTypeIndex and gives it, through change.Owners, only to owners whose Kind is SourceKind.User or SourceKind.Skin. Every other source is left out of the lineage change. The surrounding code names designer sources differently. IsDesignerLayoutSource checks for Window, Container, WebPage and similar kinds. The inspector and designer-size logic treat Container as the kind with a layout. So this filter probably picks kinds that no longer match the sources that need the index. Window and Container sources get nothing.

I will change the filter to SourceKind.Window and SourceKind.Container and update the comment to match. I am not reusing IsDesignerLayoutSource, because that predicate also covers web and mobile pages. Those kinds seem to follow their own rules, so giving them this index would widen what the method does. I still need to check every other place that reads SourceKind.User or SourceKind.Skin. A test should show that Window and Container owners get the index. It should also show that Class, WebPage and MobilePage owners are not added to change.Owners.